In alliance management, when the required-level input is cleared and submitted, it should quietly do nothing. It must not throw an exception or send another H_ALLIANCE_MANAGEMENT request to the server. The existing alliance job test should cover this.

The test already types a level of 250 into inputReqLevel. It waits for lblReqLevel to show "100" and checks that ServerOutput splits on H_ALLIANCE_MANAGEMENT into 4 parts. Nothing covers submitting the field with no value. The handler probably parses the text as a number, so an empty string could throw or send a request with a bad value. That path needs to be pinned down, and the handler still needs a look to make sure it returns early on empty input.

I'm adding the check to the end of the same test method so it reuses the open management window and the current server output count. I note the log length first. Then I type the command with no value and wait for inputReqLevel to render. I assert that the new part of s.Log has no "Exception". The H_ALLIANCE_MANAGEMENT split count must still be 4, which proves nothing was sent.